In the offline upscale benchmark loop, the low-resolution texture loaded for each frame is only freed at the very end of the iteration. If anything in the iteration throws, such as a missing or unreadable native PNG, that GPU texture is never released. It should be freed on every exit path.

Right now each iteration loads `source` with `gpu.LoadPng` and calls `source.Dispose()` as the last statement of the loop body. A lot runs between those two points. `nativeByName[file]` can throw if a low-res file has no native match, and `LoadPngRgb8` can fail on a bad file. There is also the sync and profiling, the PSNR computation and the CSV write. Any exception in there skips the dispose and leaves the texture alive, which is a GPU resource, not just managed memory.

Declaring it as `using var source` scopes its lifetime to the loop body. It is disposed at the end of each iteration, as before, and also when the iteration is left by an exception. I prefer this over wrapping the body in try/finally because it is shorter and keeps the same disposal point on the normal path. It matches the lifetime fixes going in elsewhere alongside it.

A test should probably pin down that a frame whose native counterpart is missing still releases its loaded source texture. The normal path should still dispose exactly once per frame.